The HTTP PTZ camera driver is hard to read and maintain. The neutral-speed constant is misspelled, the values sent for zoom, focus and pan/tilt are called "positions" although they are speed codes, and the pan and tilt values read back when saving a preset have confusing names. Each command also stores a response that is never used. I want names that say what the values are and the unused leftovers gone, so the next person can reason about the command format with confidence. Every request string sent to the camera, and the saved-preset text, must stay exactly as it is today.

Every motion command in this driver builds a two-digit code around a neutral value of 50. Zoom adds or subtracts `speed * MaxSpeed` and truncates to int. Focus steps a fixed 10 either way. PanTilt does the same for each axis and joins the two codes after `PTS`. The constant holding 50 is called `StopSeed`, which is a typo for "speed". The locals that hold the computed codes are called `position`, `panPosition` and `tiltPosition`. The doc comment already calls 50 the neutral speed code, and the driver is sending speeds here, not absolute positions. Someone reading `position` next to `CallPreset`, which does send absolute coordinates, could easily mix the two up. So I will rename the constant to fix the spelling and call the locals speed codes, leaving the arithmetic and format strings alone.

`GetLocation` is the other naming problem. It parses four hex digits after a three-character prefix into `tautOrPan`, then the rest of the reply into `panOrTilt`. Those names say the author wasn't sure which value was which. `CallPreset` splits the stored string and sends `split[0]` and `split[1]` as the two four-digit hex fields of `APC`, and the pan/tilt command puts pan first. So the first field is very probably pan and the second tilt, and I will name them that way. The returned string stays "first;second;zoom" in decimal, so saved presets written before this still load. I am only naming what the order already is, not changing it.

Next are the leftovers. Zoom, Focus, PanTilt and both calls in `CallPreset` assign `DoRequest`'s return to a `response` local that is never read. I will call `DoRequest` as a plain statement. It is still invoked, so any exception it raises on a failed request still reaches the caller. In `GetLocation` the response is actually parsed, so that local stays. The `char[]` separator array in `CallPreset` becomes a plain `Split(';')`. The temporary `result` before the return goes away. The sibling driver and a couple of shared classes have the same patterns: discarded responses, `string.Format` with no arguments, and one-use temporaries. I will clear those in the same pass so the codebase stays consistent, with no change in behaviour there either.

I'm deliberately not reworking the logic, for example clamping speed to 0..1 or replacing the magic 10 focus step. The doc comment notes that the codes only fit two digits when speed is within 0..1. A speed outside that range already yields a three-digit or negative field, and that should be a separate, visible decision rather than hidden inside a rename. Likewise `GetLocation` still throws on a reply shorter than the prefix, and `CallPreset` still throws if the stored string has fewer than three fields. Both stay as they are for now.

The renames have to cover every use in the file: the constant is referenced in all three motion methods and in the FocusStop branch. Comments that mention the old variable names need a look, so they still describe the right thing and don't pick up the new names where "position" was really meant.

Tests should pin the exact request URLs, because that is the contract with the camera. ZoomIn at speed 0.5 should produce `Z74` per the existing comment. PanRight at 1.0 with tilt stopped should produce `PTS9950`. FocusNear and FocusFar should produce `F40` and `F60`, and FocusStop `F50`. `CallPreset` should send `APC` with four-digit uppercase hex pan and tilt, then `AXZ` with three-digit hex zoom. `GetLocation` should turn a canned reply into "pan;tilt;zoom" in decimal, so renaming the two fields cannot silently swap their order.